The storage monster status screen has no test coverage. Opened from the storage list on one of the player's monsters, it should show a sell button labelled with the common "Sell" text. It should also show page arrows giving that monster's position in the list, such as "3/N". Nothing checks this today, so a regression in this screen would go unnoticed.

StorageCraftJobTests has tests for the storage jobs around J19, for example the home-flag checks and the J20 fusion test, but nothing for the monster status screen. That screen depends on several things a real scene supplies: an EquipChangeMain with its EquipChangeManager, a GUI camera, and button and arrow prefabs assigned in the inspector. The test has to build all of these itself. I'll log in a user with the existing LogIn helper and create the EquipChangeMain and its manager as scene objects. The prefabs come from the existing Layout helper, using child paths that match what the screen looks up: Btn02/Btn_Push and Btn02/Text_Btn for the button, and Text_Page plus Main_arrowL01 and Main_arrowR01 Btn_Push for the arrows.

I'll pick the third monster from UserStatus.gameInfo.MonsterTbl, not the first, so the page index can't pass by defaulting to 1. Create gets the camera, that monster's id, the whole list, and a callback that does nothing. The assertions then pin down two things. The private m_ArrowObj must show "3/" followed by the list length. The private m_ButtonObj's Text_Btn must read AllText.GetString(AllText.CommonSell). Both are read through the existing Get and Text helpers. No other code needs to change.